The round summary screen shows experience per source using hard-coded rates of 8 per kill, 2 per headshot and 4 per melee kill. If the actual rates used to award experience change, the displayed breakdown stops matching what players earn. The breakdown should always reflect the real rates.

Right now RoundStats fills ZombieKilledExp, HeadShotsExp and MelleKillsExp by multiplying the saved round counts from PlayerStatsPrefs by the literals 8, 2 and 4. The total comes separately from PlayerStatsPrefs.CalculateLastRoundExpiriencePoints, which probably applies its own rates. So the display and the total can drift apart whenever someone tunes the rates in one place only. The fix is to multiply by per-source multipliers kept on PlayerStatsPrefs (ZombieKilledExpMultiplier, HeadShotsExpMultiplier, MelleKillsExpMultiplier) rather than duplicating the numbers here. I could instead define local constants in RoundStats, but that still leaves two places to keep in sync.

I still need to confirm that those multipliers exist on PlayerStatsPrefs. I also need to check that CalculateLastRoundExpiriencePoints uses them too, or the drift just moves elsewhere. The comment above these lines names the fixed values and should be updated. A test should pin down that each per-source line equals its count times its multiplier. It should also check that the three lines plus the quest experience add up to the calculated total.